The password dialog in ZenraNo.UI.Others still names its two link-style buttons linkLabel1 and linkLabel2, which were the designer's defaults. Their click handlers carry the same generic names. Other dialogs in the app, such as the scan and import forms, should follow one convention for their OK and Cancel links, and at least one scan form already calls them lbOK and lbCancel. Names that say nothing make the OK and cancel paths easy to mix up and hard to grep across forms. Give this dialog meaningful, consistent names. Its appearance and behaviour must not change.

Right now FrmPassword declares two LinkLabel fields, linkLabel1 and linkLabel2. linkLabel1 sits at (18, 60) with the text "确认(OK)", and its Click event is wired to linkLabel1_Click, which calls OnOKDown. linkLabel2 sits at (130, 60) with the text "取消(R)", and its handler linkLabel2_Click sets DialogResult to Cancel. Both are added to Controls next to lbFetchPW, tbPassword and label1. Nothing is broken. The names simply don't say which link does what, and they clash with the lbOK/lbCancel style used elsewhere in the UI. One scan form already has fields called lbOK and lbCancel, but their Click events still point at handlers named linkLabel1_Click and linkLabel2_Click, which is exactly the mismatch I want to get rid of.

I'm renaming by role: linkLabel1 becomes lbOK and linkLabel2 becomes lbCancel, and the handlers become lbOK_Click and lbCancel_Click. I'm doing this as a plain rename rather than something like a shared base dialog that owns the OK/Cancel links. A shared base would be a larger refactor and would move layout code around, while what the code really asks for is consistent naming. The handler bodies, the locations, sizes, fonts, colours, tab indices and texts all stay exactly as they are. I'm also updating each control's Name property string to match, so anything that looks a control up by Name sees the new identifiers.

Because this is InitializeComponent-style code in the class itself, every reference has to move together. That means the field declarations, the construction lines, the property assignments, the event hookups, the Controls.Add calls and the handler method names. If I miss one, the build breaks, which at least makes the mistake visible rather than silent. The one quiet risk is the Name string. If any code elsewhere searched Controls by the old "linkLabel1"/"linkLabel2" names, it would stop finding them without any error. I need to grep the project for those literals before I call this done. I also need to keep the order of the Controls.Add calls, since it affects z-order, so lbCancel is still added before lbOK.

The same rename goes through the other OK/Cancel dialogs: FrmImportWay in the Import namespace, FrmModifyQty in Scan, and the scan form whose lbOK/lbCancel fields were already named but whose handlers weren't. In each form the event wiring and the handler definitions have to change together, and some of those live in separate code-behind files. There are probably more forms using the same pattern, so a project-wide search for linkLabel1_Click and linkLabel2_Click is how I make sure none are left half-renamed. Any keyboard handling that calls these handlers directly by name also needs checking.

There's little logic to test, but a small UI test for FrmPassword should confirm that clicking lbOK still reaches OnOKDown and that clicking lbCancel closes the dialog with DialogResult.Cancel. It should also check that the controls named "lbOK" and "lbCancel" exist in Controls with their original texts and positions. Doing the same for the import and quantity dialogs would catch any handler that didn't get rewired.